In the preview material UI, updating the face-hatching style buttons from code always switches event suppression off when it finishes, whatever the state before. A caller that has already suppressed events therefore loses that suppression partway through its own guarded block. Updating the style buttons should leave event suppression as it was, so the helper works correctly inside or outside a guarded section.

Right now UpdateStyleStates sets IgnoreEvents to true, calls SetState on the five style options (_styleDefault, _styleNarrowWeak, _styleNarrowBold, _styleWideWeak, _styleWideBold) to match the given FaceHatching, and then sets IgnoreEvents to false unconditionally. Its own comment admits this. The caller near the top works around it by calling UpdateStyleStates before it sets IgnoreEvents to true, with a comment saying the order matters. That is fragile. Anyone who later moves the call into the guarded block, or calls it from another place that is already suppressing events, ends the suppression early. SelectStyle could then fire for later programmatic changes, overwrite _internalStyle and report a change that never happened.

The fix is to save IgnoreEvents on entry and restore that value at the end, instead of hard-coding false. I prefer this to a nesting counter: it is the smallest change and fits the plain boolean property. The existing call still works the same way, because IgnoreEvents is probably false there and stays false. Both comments need updating to describe the restore behaviour. A test should call UpdateStyleStates once with IgnoreEvents true and once with it false, and check that the value is the same afterwards in both cases and that no style change is reported.